The transaction monitoring service no longer builds cleanly against the current agent kernel. The service config's custom-config accessor and the read-only environment marker are referenced in ways that no longer line up with their current definitions. The service needs to compile again and keep its startup behaviour: the same read-only environment decision and the same custom backend matching.

During startup the service first reads the ALVIREL_READ_ONLY_ENVIRONMENT system property with safeParseBoolean, defaulting to false. If ReadOnlyEnvironmentMarker reports that the node property is set, the node value overrides it. The service then stores serviceConfig.getCustomConfig() in a variable typed as the concrete CustomConfig class and passes it to CustomBackendMatcher. My guess is that getCustomConfig now returns the kernel SPI interface IServiceConfigData, so that assignment breaks.

I'll type the local as IServiceConfigData and not cast down to CustomConfig. A cast would tie the service back to the concrete class and could fail at runtime if another implementation is supplied. I still need to confirm that CustomBackendMatcher's constructor takes the interface. For the marker, I'll refer to it by its simple name, which relies on the file's usings or the enclosing namespace resolving it, and that needs checking. The read-only logic itself stays as it is: the node property still wins whenever it is set. Nearby files in the same area are also getting compile fixes, such as the typed null in ATransactionAcceptor's constructor chaining. A test should pin two things: the precedence of node property over system property for read-only mode, and that the custom backend matcher is built from whatever getCustomConfig returns.